The long details test in the venue tests is being dropped, and with it the only check on a hotel bar that has no contact section and only the bar's texts. That case still needs coverage. Keep it in the bar details test so the inserted contact section stays pinned.

The bar details test currently checks three things. For "b101" it checks that no RESERVE section appears and that the OFFERS section carries a single "offer0" tag. It also checks that an unknown id, "x999", gives null. The hotel-bar test in the venue tests covered "h104" and "h207" at length. Most of that overlaps other checks. The "h207" part does not: it is the only check that a venue with no contact section and only DESC_HB and OPENINGTIMES_HB texts comes back as DETAILS, DESC_HB, OPENINGTIMES_HB, TAGS, CONTACT. That means the contact section goes in after the tags, and it is named "Kontakt".

Rather than keep that whole test for one case, I am moving the "h207" assertions into this test, between the "b101" checks and the null check. I assert the full section order, not just that CONTACT is present, because the position after TAGS is the point of the check. I also check the name. This file's `using CommonLibDroid.Tests` probably isn't needed any more, so I'm dropping it. I still need to confirm the project builds without it.